Under Mono, tests that answer file dialogs from a timer are flaky. A dialog answered before its folder listing arrives kills the runner, and one closed while thumbnails are still being made can deadlock. The modal-answering helpers should act only once a file dialog has finished listing, so runs stay reliable.

Right now each timer tick that answers modal windows calls FileDialogs.Wait, which joins the dialog's vfs worker thread for up to 10000 ms and then answers the form. Joining only covers the worker itself. The worker still posts its list to the dialog, and the view then starts a thumbnail thread. If the list arrives after we answer, the form is gone. If we close during thumbnailing, it may deadlock. Blocking the UI thread in a join can also hold off the very post we need.

So I replace the wait with a non-blocking check, Ready. It returns true for non-file dialogs. For a file dialog it returns false while the worker is alive. It also returns false until the view's thumbCreator is the same object on two ticks in a row. That is tracked per form in a ConditionalWeakTable, so forms that have been closed don't leak. Each caller skips the form (continue, or return where it handles a single dialog) and tries again on the next tick. Where a caller stops its timer, the check has to come first, so a skipped dialog isn't left without a handler. Changing the file type makes the dialog list the folder again, so the save helper sets the format and answers on a later tick. A test should show that a save or open dialog with a typed name completes without crashing or hanging.